When the Gaussian blur filter panel is shown with no page selected, moving its strength slider should leave every page alone. Today it may still write to the page that was selected before, silently changing an image the user is no longer working on.

The test already drags `strengthtrackBar` on the `gaussian` panel and checks that the page's `IP_FILTER_GB_STRENGTH` column reads "8" and that the preview changed. `FilterGaussianBlur_Shown` takes the page item and the preview by ref, so the panel probably keeps whatever item it was last given. My guess is that showing it again with a null item does not clear that reference, or that the slider handlers do not check for null, so a later drag can still write into the old page.

The fix should go in the panel's handlers, probably in `FilterGaussianBlur_Shown` and the slider callbacks, so that a null page is kept and then ignored rather than replaced by the previous one. To pin this down, the test calls `FilterGaussianBlur_Shown` on the UI thread with a null item and the real `program.Preview`. It then drags the slider to 5 and asserts that the old page still reads "8". The same null-page guard probably needs checking on the other filter panels.